When subsites are fetched recursively and none of the child sites actually starts a fetch of its own, GetSubSites never raises GetSubSitesCompleted, so callers wait forever. The call should always complete, even when every child is dropped from the board straight away.

Today, in the recursive branch, each child in mSubSites is added to mSubSiteBoard before its fetch starts, so an early completion can find its key and remove it. A child that does not start a fetch is taken off the board right away, so the loop does not wait on it. Completion is only ever reported back by children that did start. If none starts, for example at a depth limit where subsites start no fetch of their own, nothing calls back and the completion event never fires.

I keep a flag for whether any child started and, after the loop, call callback_GetSubSitesCompleted( this ) directly when none did. I could check whether the board is empty instead, but that might race with early completions emptying it, so the flag is clearer. A test should call GetSubSites(true, 1) on a site whose subsites start no fetch and await GetSubSitesCompleted.